The static Game helpers for spawning UI prefabs, playing one-shot sounds and starting background music are full of silent fallbacks. A missing UI root leaves prefabs unparented, a missing camera controller plays "camera" sounds at the world origin, and pitch and fade values are quietly clamped or special-cased. These fallbacks hide setup mistakes instead of exposing them. The helpers should assume the game is initialised, surface a broken setup straight away, and read as plainly as the collider and arrow code they sit beside.

Right now `Instantiate<T>` parents to `GameManager.uiRoot` only when it is non-null. The position-less `PlaySound` falls back to `Vector3.zero` when `GameManager.instance` or its `cameraLockCtl` is missing. The positional overload divides the clip length by `Mathf.Max(Mathf.Abs(pitch), 0.01f)`. `PlayBGM` keeps a `fader` local, null-checks `bgmSource` inside the update lambda, and branches on `fadeTime > 0` both for the start volume and for the fade step. Each of these turns a real configuration error into odd behaviour elsewhere: UI at the scene root, or sound at the origin. So I am removing the guards rather than adding logging around them. The collider and arrow code is getting the same treatment, so the project stays consistent.

After the cleanup, `Instantiate<T>` parents to `uiRoot` unconditionally. The camera overload reads `cameraLockCtl.transform.position` directly. The destroy delay becomes `clip.length / pitch`. The BGM always starts at volume 0 and moves toward 1 by `unscaledDeltaTime / bgmFadeTime`. The edge cases need honest notes. A pitch of 0 or below no longer gets a sensible destroy delay. With a zero `fadeTime` the step becomes infinite, so `MoveTowards` should land on 1 on the next update. That means one silent frame where the old code set the volume to 1 immediately. A negative fade time is not handled either. I want callers checked so they pass a positive pitch and a non-negative fade time. The `bgmSource` null check in the lambda can go, because the updater lives on the same object as the source.

A test should confirm that a spawned UI prefab ends up under `uiRoot`. It should check that the camera-relative sound is placed at the camera controller's position. It should also check that the BGM reaches full volume after roughly `fadeTime` of unscaled time, and that the same clip is not restarted unless `replay` is set.